The view models reach the platform services under inconsistent names. The same network check, notification and navigation calls go through PrideriaManager/PrideriaNavigator in one place, wm/wn, lz/ma or Core/Navigation/PlatformService in others, and LanguageManager in another. This makes the code hard to read and maintain. Every view model should refer to them uniformly as the application manager, the navigation service and the text provider.

In the messages view model, ReloadDataAsync checks PrideriaManager.IsNetworkConnected and shows the no-internet notification through PrideriaManager. Opening a message and starting a new one navigate through PrideriaNavigator, and a failed return of a removed message reports CanNotReturnMessageString through PrideriaManager again. The logic is correct. The problem is naming: sibling view models reach the same services as wm, wn, lz, ma, Core, Navigation or PlatformService. I am settling on applicationManager and navigationService everywhere, plus textProvider in the login view model where LanguageManager was used. I won't add a wrapper or a shared helper. A straight rename keeps behaviour identical, including the fact that this ReloadDataAsync shows the notification and then still continues to the tlsManager.IsOnline check instead of returning.

These members are probably declared in a shared base view model or injected through constructors. I still need to check where they are defined so that every derived class compiles and the old names are gone from the project. No behaviour changes, so the existing tests should pass unchanged. A useful test is that the no-network path still raises exactly the NoInternetConnectionString notification through the mocked application manager.